When `WrapNativePointer` is called with `isConst` true, it throws away the `owner` argument and builds the const wrapper with a null owner. Callers pass an owner so the wrapped pointer's parent outlives the wrapper. Const wrappers should keep the owner they are given, as non-const ones already do.

Right now `MArgsRhinoGetTube.WrapNativePointer` returns null for a zero pointer. When `isConst` is true it calls the two-argument constructor with a literal null. When `isConst` is false it calls the three-argument constructor with `doDelete` and `owner`. So a const wrapper never holds a reference to its owner. The owner may then be collected or disposed while the wrapper still points into its memory. The XML comment states this as intended ("ignores doDelete and the owner"). I think that reasoning mixed up two separate things. Not freeing the pointer is right for const. Dropping the reference that keeps the owner alive is not.

The fix is to pass `owner` to the const constructor instead of null and change the comment so it only says `doDelete` is ignored. The two-argument constructor already accepts an owner object, so nothing new is needed. The same pattern appears in many sibling wrappers, including Cone, Cylinder, OnGroup, OnLight, OnMaterial and the mesh types, and they all need the same change. Overloads without an owner parameter should keep passing null. A test should confirm that a const wrapper keeps the owner it was given and still never deletes the pointer.